The private helper classes behind the document view model's search, count, matching-id and database-release paths use field names with unexplained numeric suffixes, such as Query5, Type2, Sort3, Query3, Sort2 and DatabasePath2. The same idea has a different name in each class, so anyone reading the one-line wrapper methods cannot tell what is passed where without opening each class. These fields should have plain names that match the parameters they carry (query, message type, sort, database path). Nothing should behave differently: the same repository calls, the same arguments, and the same logging.

Today the thin wrappers in DocumentViewModel build small context objects with object initializers. ListMatchingIdsAsync fills MatchingIdsQuery through Query5, Type2 and Sort3. CountMatchesAsync and SearchPageAsync fill CountContext through Query3 and SearchPageContext through Sort2. The database release fills DatabasePath2. The suffixes carry no meaning and differ from class to class. That is the whole problem: each call site reads as if it picks among several versions of a value when there is only one.

I'm renaming the fields in place to Query, MessageType, Sort and DatabasePath, and updating every initializer and internal use to match. I could fold these classes into lambdas, but that would change how the work is captured and scheduled, and it is a larger change than the readability problem calls for. A plain rename keeps the structure and the behaviour as they are. All these classes are private and nested in DocumentViewModel, so no outside callers break. I still need to update the bodies that read the fields: the repository calls in MatchingIdsQuery, CountContext and SearchPageContext, and the backup-path list and the warning and timing log lines in the release code. SearchPageContext should also use the named page size rather than a bare 250. That constant probably exists elsewhere in the class, and I need to confirm it is still 250. SearchFirstPageAsync keeps its literal 250 here. FetchMessagesContext's Ids3 is out of scope for now.

Because this is a rename, the compiler catches most mistakes. The one real risk is swapping arguments of the same type, such as query and message type, in a repository call. Tests should pin down that ListMatchingIdsAsync, CountMatchesAsync and SearchPageAsync pass query, message type, sort and offset through in the right order. They should also check that the database release still targets the main database path and its two derived backup paths.